This data-access class still refers to older shared helpers for logging, error display, the machine name, building a connection from a string, and the settings dataset namespace. The rest of the solution now uses a different set of these APIs, so the class probably no longer builds alongside it. Bring the class onto the same shared APIs as its neighbours without changing what it does. Errors should still be shown rather than thrown, with the same return values on failure. The workstation name should still be quoted and sized as before. A bad connection string should still leave the earlier connection in place.

Today the class gets its logger through LogHelper.GetLogger. It builds its connection with ConnectionData.FromString inside a try block. It reports every caught exception but one through ErrorHelper.DisplayError with ZalriLor.ErrorTypes.Error. It reads the machine name from ZalriLor.GlobalConstants.HostName, and it types the settings table as RTShared.DataSets.dsMiscData.SettingsDataTable. The file also carries a Col alias for BDataManager.CollectionsD and a using for RTShared.DataSets. Neighbouring files are moving the same way. The journal code elsewhere now takes the station name from ZalriLor.Functions.GetComputerName, so this class should use the same calls and not keep its own older set. I am swapping each call for its counterpart, not adding local wrappers under the old names. Wrappers would leave two ways of doing the same thing in the solution, and that split is what the other files are ending.

Most of the swaps are one for one. Global.ShowException takes the exception and the error type just as the old display call did, so each catch block keeps its behaviour: return null, false, 0, or the partly filled table, as the comments say. The exception is the settings loader, DBAllSettingsDataGet. There the old call passed only a caption string. The new display takes an Exception, so I wrap the caption in a new Exception. The user still sees only that caption, and dt is still set to null first, so the method still returns null and not an empty table.

The machine name appears in two places, and they behave differently. In the workstation count query, the name goes into a SQL string literal. I keep the null-coalescing to String.Empty and the doubling of single quotes, so a'b is still sent as a''b. In the journal insert, the name goes straight into the @Workstation VarChar parameter sized 50, with no null guard, as before. I need to check whether GetComputerName can return null or a different form, such as a fully qualified name, than HostName did. A longer value could hit the 50 limit, or stop matching the Workstation rows already stored.

For the connection, I use the ConnectionData constructor in place of the static factory. This only keeps its meaning if the constructor throws on a malformed string as the factory did. If it does, _myConnection keeps its earlier value and the error is displayed. If it does not, a bad string would quietly replace a good connection, so I still need to look at that constructor. The logger moves to LogManager.GetCurrentClassLogger. That names the logger after the class, and the old helper may have used another name, so the NLog rules should be checked for this logger.

The namespace cleanup needs a check too. Removing the Col alias is only correct if nothing in the file still writes Col. Dropping RTShared.DataSets means Process_MiscData.SettingsDataTableCreate must return the RTShared.RTDataSets type that the method now declares. Callers of DBAllSettingsDataGet that name the old type will also have to move, along with the other files that are being updated.

A test should confirm the project builds, and that the settings loader returns null and shows the caption when the view fails. It should check that a host name with a quote is doubled in the count query, and that an invalid connection string leaves the earlier connection working. It should also check that a journal row records the same workstation value as before the switch.